The shell no longer builds because the rate demand item view still refers to the old demand-charge member of RateItemType, which the model now calls Demand. The view should use the current member so new demand items appear in the project tree with the right label.

When a new rate demand item is created, this view calls CreateAndSaveNewRateItem, refreshes if that succeeds, and then sends a ProjectTreeChange create-node message either way. The node caption is the display attribute of RateItemType.DemandCharge, followed by a colon and ViewModel.ItemName. The model's enum members were probably renamed, with DemandCharge becoming Demand. That reference no longer compiles. The fix is to point GetDisplayAttribute at RateItemType.Demand and leave the rest of the message untouched.

I could add DemandCharge back as an alias in the enum, but that would give two members with the same value, and it would show up in any loop over the enum values. The TOU view already avoids that kind of problem. The caption now comes from whatever Display attribute Demand carries, so I still need to check that it reads as intended. Other views already have the same update, including power factor, variable charge, TOU, and the unit and pricing mode switches. A test should check that creating a demand item sends a node whose caption begins with Demand's display name.